Only the invoice list shows the tabbed preview with an item's attached files and tasks. Bookings (Buchungen) and other lists whose rows have attachments show just the plain field preview. Any list whose selected row carries files or tasks should show them in the preview tabs, the same way invoices do.

Today the attachment contract, IHasAttachments, exposes Files and Tasks. The preview tab view models in this file read those two members, falling back to empty when they are null. Only RechnungListViewModel builds a PreviewTabControlViewModel, rebuilding it in OnSelectionChanged. The general approach is to move PreviewTabControl into the base ListViewModel as a computed property that returns null when nothing is selected. It must raise change notifications wherever SelectedObject and SelectedObjects change. Then the invoice-specific copy can go, and BuchungDto can implement IHasAttachments with serialisable collections.

I rename the members to AttachedFiles and AttachedTasks. Names as generic as Files and Tasks are likely to clash with existing properties on DTOs that should now implement the interface. The new names state their purpose. The readers here, Files, Tasks and ItemsCount, switch to the new names and keep their null handling. Any other implementer still needs a look. The Buchung mappings in the business layer must ignore the two new members, since nothing fills them yet, or mapping validation would probably complain. Tests should cover: ItemsCount is 0 when AttachedTasks is null, PreviewTabControl is null with no selection, and the mapping configuration stays valid.